The station code that collects EtherCAT soft-master modules needing a network does not work against the current shared libraries. Some types it uses now sit in other namespaces, several of its imports point at namespaces it no longer uses, and the soft-master check compares each builder's `ExternalBuilder` against `ExternalExecute.Soft` rather than a specific builder value. The file should build again. A CPU module whose hardware configuration supports the EtherCAT soft builder, and which has no EtherCAT network yet, should still be picked up so a network can be created for it.

The loop checks each module's `FieldBus.HardwareConfiguration`. When it is an `IExternalBuilderSupport`, the code sets `isSoftMaster` if any entry in `CurrentSupportBuilder` has an `ExternalBuilder` equal to `SolsaVel.Common.Utility.ExternalExecute.Soft`. It then adds `(moduleRackId, moduleId, module)` to the result only if no `EcatNetwork.Network` already has a master node whose `ReferenceModule` is an `ECATMasterModuleInfo` wrapping that module. The existing-network check is fine. The trouble is the comparison value: `Soft` is probably a grouping of builder identifiers, not a single value. Comparing against it either does not compile or does not mean "the EtherCAT soft builder".

I am pointing the comparison at `ExternalExecute.Soft.ECAT_BUILDER`, the EtherCAT builder entry, because this method only cares about EtherCAT soft masters. Matching any soft builder would be wrong here even if it compiled, since the module gets paired with an EtherCAT network. The rest of the condition, `isSoftMaster && !isAlreadyHaveNetwork`, stays as it is.

The imports need the same cleanup the sibling station files are getting. I am adding `SolsaVel.Station.Core`, `SolsaVel.Define.Enum` and `PelreLin.DIAStudio.Station`, which the moved types probably need. I am dropping imports the file no longer uses: `SolsaVel.Network`, `Structure.Connector`, `ProjectFile.V0008.Manager`, `Structure.Bus`, the DataExchangeTable manager and `Structure.Station`. Any ambiguous names that come from mixing the DIAStudio and DranoVel station namespaces still need checking across the file. A test should cover three cases. A module advertising only the EtherCAT soft builder and having no network is returned once. The same module is skipped once an EtherCAT network references it as master. A module whose supported builders do not include the EtherCAT soft builder is never returned.